The tests that play jobs through the typed start script carry job codes in their method names, such as J7_, J15_ and J16_, and the class summary calls them "Jobs J7-J17". Those codes belong to an old planning list. They don't match the tests that are actually here: J5 and J9 appear alongside them and several codes repeat. Drop the codes so each test name describes only the behaviour it checks, and so the summary stops claiming a numbered range. That keeps test reports readable and keeps names from drifting out of date again.

Right now every [Fact] in this class has a prefix made of a job code and an underscore. The summary says the class covers "Jobs J7-J17", but the methods include J5_AClassroomRenamedInItsDetailsKeepsTheName, which falls outside that range. J9 appears twice, J15 appears four times, and no test carries several of the numbers in between. The prefixes don't identify anything unique, and the range in the summary is already wrong. The rest of each name, for example ClickingTheTeacherOpensItsContextAndFireRemovesIt, already says exactly what the test checks.

The cause is that the tests were named after a planning list instead of after their behaviour. Renumbering won't fix that, because any numbering ties the names to the list again. I'll strip the prefix and keep the descriptive part unchanged. I also considered moving the codes into a [Trait] or a comment. I'm not doing that, because it keeps the same stale numbering alive in a different place, and nothing in this file reads such codes.

For the summary, I'll change "Jobs J7-J17 played as a person types them" to "Jobs played as a person types them". The rest of the description stays as it is: the saved school with a freshman classroom, its teacher and two students, and each test loading that save from the title screen. In the same effort, FrameworkPart2Tests becomes FrameworkThroughGameCodeTests and its summary loses "part 2", so the test suite is moving away from plan-derived names in general. This file is my share of that.

I need to check for collisions. Once the prefixes are gone, both J9 tests and all four J15 tests get distinct names: ASecondTeacherIsChosenForTheClassroomInItsDetails, EachTeacherComesToTheirOwnClassroomAtClassTime, TheCashflowPanelListsSubsidyAndWagesAndFiringChangesIt, AfterTheYearEndThePromotedStudentsBringTheirNewYearsSubsidy, AGraduateIsTakenOffTheSeniorsOnceAndTheNewSeniorKeepsItsSubsidy and ToiletsAndARefrigeratorAddWaterAndElectricityAndTheRowFoldsThem. None of them clashes with another method, so the class still compiles and xUnit still discovers every test. I still need to check whether any test filter, CI script or document selects tests by a J-prefix or by the full method name. If one does, it has to change too, or it will silently match nothing.

The method bodies, the helpers Saved and PlayLoaded, and the typed scripts all stay as they are. That includes the inline comments about TransfereesArrivalDayInterval being 7 and DaysPerYear being 365. Only the identifiers and the summary text change, so the behaviour under test is exactly the same.

No new test is needed, because this is a rename. The check is that the suite runs the same number of tests from this class as before and that each one still passes under its new name. The test explorer should list names that read as plain sentences. A quick search for leftover "J<number>_" prefixes across the test project will show whether any are still there.